The sharing roles offered in the UI do not match the access model any more. Today a workspace or connection can be set to Viewer, Upload-only, Collaborator-without-delete or Collaborator. A connection's "inherit" state is just an empty choice, which cannot be told apart from "not shared." The access model is now Read only, Read & write, Custom and Same as workspace, and the choices should say exactly that. A connection must be able to be either unshared or following the workspace default. The workspace sharing screens also need a row where a paired device is given a workspace or not.

The sharing row view model builds its role choices from OfferedRoles, which today lists Viewer, UploadOnly, CollaboratorNoDelete, Collaborator and Custom. Connection rows put a null entry in front of that list, and null means "follow the workspace default." ForWorkspaceDefault falls back to Collaborator when the stored role is not one of the offered ones. ForWorkspaceConnection maps SharingRole.None to null, so None and "inherit" collapse into the same visible state. The label helper elsewhere already speaks of NoAccess, ReadOnly, ReadWrite, SameAsWorkspace and Custom, and the scopes are now Workspace and Connection. This view model therefore refers to enum members that no longer exist.

I am renaming along with the core types. OfferedRoles becomes ReadOnly, ReadWrite and Custom. The workspace fallback becomes ReadWrite, which is the nearest equivalent of the old Collaborator default. Both factories take SharingScope.Workspace or SharingScope.Connection. IsWorkspace and IsShared compare against Workspace and NoAccess.

The more important change is the meaning of null for connections. I could keep null as "inherit" and add a separate "not shared" entry. The label helper, however, already renders null as NotSharedText and has its own SameAsWorkspace label. Making null mean "not shared" and adding SameAsWorkspace as an explicit entry in ConnectionRoles is consistent with how labels are drawn. It also lets a user pick either state on purpose. NoAccess coming from storage still maps to null, so an unshared connection shows "Not shared." I am updating the doc comment on ConnectionRoles to describe both entries.

The new workspace sharing view model needs a row with a "not shared" choice for a whole workspace. ForWorkspaceDefault cannot do this because it offers no null. I am adding ForWorkspace, which uses the Workspace scope with null plus the offered roles and maps NoAccess to null. Its IsWorkspace is true, the same as the default row. Any view that tells the two apart probably relies on the role list rather than the scope, and I still need to check that.

The custom-permission seeding has to change. It used to exclude Owner, which is gone. It now passes any non-null predecessor role to SharingRoles.PermissionsOf. That is only correct if PermissionsOf returns None for NoAccess and SameAsWorkspace, so that the seed falls back to Browse alone. I need to confirm this in SharingRoles. If SameAsWorkspace resolved to the workspace's effective permissions, switching from it to Custom would silently copy those permissions, and the new comment would be wrong.

Tests should cover the following:
- ConnectionRoles starts with null followed by SameAsWorkspace.
- A workspace-default row given an unknown role such as SameAsWorkspace selects ReadWrite.
- A connection row given NoAccess selects null and reports IsShared false.
- ForWorkspace offers null.
- Switching from ReadOnly to Custom seeds ReadOnly's permissions.
- Switching from null or SameAsWorkspace to Custom seeds Browse only.

Any other code still using the old role or scope names, such as persistence and service mappings, also has to be updated to the new enums.